When a bill payment stops to ask for the name the server needs on the profile, tapping Save with the name field still empty should do nothing. No empty profile should reach the server. The payment should wait until a real name is entered.

Right now the payment-from-review test only covers the happy path. It waits for `Strings.PayBillProfileDescription`, types "Alex Rivera" into `Strings.ProfileName`, taps `Strings.CommandSave`, and expects the share upsell. Nothing checks what Save does with an empty name. The enum kind the payment asks for, `ProfileInformation`, is a separate value from `Profile`, so it probably skips the handling the ordinary profile screen applies. I plan to make `ProfileInformation` an alias of `Profile` in the model enum rather than copy that handling into a second branch. I still need to check that every switch over the enum copes with the two names sharing one value.

For the test, I tap Save on the empty form and assert that no request mentioning "settings/profile" arrives. Proving an absence needs a time bound. I hook `app.Server.Log` into a `ConcurrentQueue`, because the server probably logs from another thread. Then I use `app.Phone.RunUntil` with three seconds and expect false, passing `app.Dump` so a failure shows the screen. After that, the existing steps (type the name, save, reach `ShareController`) confirm the form still works.